Three problems on this mobile document page. The PDF viewer breaks when a stored file path contains quotes, backslashes or line breaks, because the path goes straight into the page's script. The page throws instead of simply hiding the PDF button when the Manager, UserPower or Property session values are missing. File downloads come back padded or corrupted rather than byte-for-byte identical to the stored file. All three should work reliably.

The script block builds the Pdfh5 call by pasting sFilePath inside single quotes. Any quote, backslash or newline in a stored path ends the string early and breaks the viewer. I'll run the path through HttpUtility.JavaScriptStringEncode, the same treatment the sibling PDF page gets, so the string is always a valid literal. The button-visibility check calls ToString() on three Session entries, and it throws whenever an entry it reaches is null, for example after the session expires. Convert.ToString returns an empty string for null, so the comparisons just fail and the button stays hidden.

The download loop is the real bug. It allocates file_leng + 512 bytes and calls bbb.CopyTo at offset read1 on each pass. That copies all 512 bytes even when the last read returned fewer, so stale data lands past the real end. It then sends the whole array, trailing bytes included, while Content-Length still says file_leng. If the stream ever holds more than the header claims, CopyTo also runs off the end of the array. Writing only the first read bytes of each chunk into a MemoryStream and sending ToArray() produces exactly the bytes read. I'm keeping read1 as a counter, though nothing needs it now. A test should download a file whose length is not a multiple of 512 and check the response length and bytes against the source. It should also load the page with the session values empty.